Several settings are read today through bare numbers and string literals spread across callers. These are the address-level parameter's default, the outpatient registration parameter that maps each patient type to its civil-affairs type, one further system parameter, and the field names inside the medical-record front-page upload settings JSON. A typo in any of them fails silently. All of these names and defaults should be defined once, in the shared system-parameter definitions, so every caller reads the same values.

The shared class already holds one read-only int per system parameter, such as SYS_PA_100104 and SYS_PA_100371. It has nothing for SYS_PA_100104's default level, nothing for outpatient registration parameter 102, nothing for 100413, and nothing for the keys of the SYS_PA_100252 upload JSON (YB_HOSPITAL_CODE, CASE_HOME_YL_SERVICE and the upload address and function keys). Callers probably repeat these as literals. I will add the default "3" as a string, because FindAddressByLevel falls back to that level itself and the parameter value is read as text. I will put it next to SYS_PA_100104 so the link is obvious. SYS_MZGH_102 keeps the bare suffix 102 like the other names, and its comment records the "brlx:json;brlx:json" format.

The JSON field names will be const strings, not static readonly. That lets callers use them in switch labels and attributes, and they are plain keys that never vary. The other files then have to drop their literals in favour of these names. Each caller needs a look to make sure it reads the same key spelling and the same fallback level, because a mismatch would change behaviour. A test should check that parsing the 100252 JSON through these keys returns the same values as before. It should also check that a missing 100104 value gives level "3", and that the parameter-102 string splits per patient type.